In the play-menu component, the field that holds all the game message listeners is named playMenuAssistant. That name suggests a single helper object rather than a collection of listeners. Four listeners subscribe to the PlayMenu, Options, Progress and DailySpin messages, and only PlayMenu is actually play-menu specific. The field should be renamed so its name says what it holds, with no change in behaviour.

Today the component creates a List<GameMessageListener> in Start if the list is null. It then adds four listeners. The PlayMenu key routes to OnPlayMenuRunAgain, and the Options, Progress and DailySpin keys route to OnPlayMenuNormal. OnDestroy clears the list. The field holding all of this is called playMenuAssistant. That name is misleading on two counts: the field is a list of listeners, not an assistant, and three of the four subscriptions have nothing to do with the play menu itself. Anyone reading Start or OnDestroy has to look up the declaration to learn what "assistant" means. I want a name that matches the type and its role, and messageListeners does that directly.

This is a pure rename of a private field. The declaration, the null check and allocation in Start, the four Add calls and the Clear in OnDestroy are the only places it appears. The field is private, so nothing outside this class can refer to it. The existing comment about Start adding the listeners again is unchanged, and so are the order, the message keys and the handlers. No behaviour changes, so there is nothing new for a test to pin down. An existing check would probably still be useful: each of the four keys should still reach the correct handler, and destroy should still clear the list.